Deleting a couple relationship currently removes only the relationship record. Its facts, notes, media links and child links stay behind in the database as orphans. Deleting a relationship should clean up everything that belongs to it, so the data stays consistent.

The relationship manager can create relationships, but removal falls through to the inherited RemoveObject. As far as I can tell, that deletes only the relationship row. A relationship owns facts, and it probably also carries notes and media links. It also has child relationships tying children to the couple. None of these is touched, so they are left pointing at a row that no longer exists. I'll shadow RemoveObject with a `new` method that does the cleanup first and then calls base.RemoveObject. Facts go through Db.DbFactManager.RemoveObject and child links through Db.DbChildRelationshipManager.RemoveObject, so that each manager's own cleanup still runs. Notes and media links go through the existing RemoveLinked helper.

One weakness is that `new` only applies when a caller's reference has the concrete manager type. Calls made through a base-typed reference still reach the old behaviour, so I need to check the call sites. Looping over relationship.Facts while deleting could also break if that collection is live, which needs a look. A test should delete a relationship that has facts, a note, a media link and a child link, and then confirm that no matching rows remain.